The author's stored encryption password is handed to the SpeechKit executor as a command-line argument, so it shows up wherever the command line does. The password should still reach the executor, but never appear on its command line.

Right now, when `nextQueueItem.EncryptionPassword` is not blank, the start code trims it and appends it as a second, separately quoted argument after the JSON path. The start test pins exactly that: the arguments are the quoted JSON path followed by the quoted stored password. I want to keep the two-argument shape so the executor can still tell whether a password is coming. The second argument becomes a plain `-`, which tells the executor to read the trimmed password from its standard input.

That requires `RedirectStandardInput`, which in turn means `UseShellExecute` must be false when there is a password. After `procWrap.Start()`, I write the trimmed password as one line and close the stream so the executor does not wait for more input. A blank or whitespace-only password still adds no second argument and redirects nothing. The executor's own argument handling probably needs a look so that it reads standard input when it sees `-`. The test should assert that the arguments are the quoted JSON path plus ` -`, and that `RedirectStandardInput` is set.